Catalog objects read from Oracle should carry their content as plain text whenever the caller asks for text content. Today the Oracle row mapping still relies on the old name of the plain-text serializer option, so it no longer lines up with the catalog object builder and callers cannot rely on Content being set.

When the Oracle reader maps a row to a catalog object, it sets Content only if the serializer equals ContentTypeSerializer.String, and it sets ContentAsJson only for Json. The plain-text option in CatalogObjectBuilder now seems to be Text, so this comparison has to follow. Otherwise the file no longer builds, or text content never reaches Content. I am keeping the rule itself: text goes to Content, JSON goes to ContentAsJson, and whichever one was not requested stays null. Only the name of the enum member changes. The default serializer arguments on Query and QueryReferences in the persister also move from String to Text so that callers who take the default still get text.

A test should read rows through FromOracleDataReader with ContentTypeSerializer.Text. A row whose content is UnicodeText-encoded bytes of a JSON string should come back as that exact string in Content. A row with a DBNull content column should leave Content null. The parent id, name, TypeId and ChangeSetId should map as well. The Json branch is untouched, and I would still check any other callers that pass String.